The mixer and splitter form tests read and set phase multimaps as if the multimap's Value held the option object. A multimap's Value now holds the chosen option's value key, so those casts and assignments no longer fit. The tests should choose and check options by their display text, as a user sees them.

In this test the phase multimap is set by assigning the option picked by its Display text, "Vapor-Liquid-Liquid", straight to Value. After NPHASE1 and PHASE1 are changed in the tree, the test checks the shown option by casting Value to CxvMultiMapOption and reading Display. Other tests now assign Options[0].Value and compare phases.Value with the string "cboPhase_MultiMapOption_6", so CxvMultiMapData.Value probably holds the option's key now. Setting it to an option object is then wrong, and casting it back to an option would throw.

I could repeat the lookup inline in every test, but the same pattern appears across several test classes. So I route it through the two helpers in the shared FormTests base. Choose finds the option with a single-match lookup on Display and assigns its Value. Shown maps the current value back to its Display, or to null when nothing matches. The test should still pin down two things: choosing "Vapor-Liquid-Liquid" writes "3", null and "NO" to the input paths, and setting NPHASE1 to 1 and PHASE1 to "S" makes the form show "Solid-Only".